Roof panel profiles have two flaws. Re-assigning the same icon or image instance to its property disposes the object that the profile then keeps, which leaves a broken image behind. Also, profiles that Equals treats as the same (it ignores case) can hash differently, and a profile with a null name throws when hashed. Dictionary and set lookups need equal profiles to hash the same.

Right now the Icon and Image setters dispose the old backing object whenever it is non-null, and only then store the new value. If a caller assigns the instance the property already holds, that instance gets disposed and kept. The fix is to dispose only when the incoming value is a different reference. I use ReferenceEquals so that no overloaded equality on the image type gets involved. Setting the property to null still disposes the previous image, which is the intended ownership behavior. A test should assign the same image twice and check that it is still usable, and check that a different image does dispose the first.

GetHashCode XORs Identifier.GetHashCode() with _name.GetHashCode(), which is case-sensitive, while the comment says Equals ignores case. I want to hash both parts with StringComparer.CurrentCultureIgnoreCase. I should probably confirm that Equals also compares using the current culture rather than the invariant or ordinal one, so the two stay consistent. A null _name contributes 0. Tests should show that names differing only in case hash equal, and that hashing a profile with a null name does not throw.